The test suite has no coverage of the core data path that every screen depends on. That path builds the connection string from the stored server, database and login settings, saves a master record as DataSet XML through its add/update stored procedure, and reads it back through its get-all procedure. A regression here would break every screen, yet nothing catches it today. I want a test against a real, throwaway SQL Server database. It should save one country record and confirm the returned id. It should then confirm the record comes back both as a plain result set and when filled into an existing typed table.

The existing tests in this file cover helpers that work on DataTables in memory, such as the note-flattening round trip. None of them touch a database. GlobalConnection does the real work for every screen. GetConnectionString assembles the connection from General.gblstrServerName, gblstrDBName, gblstrUID and gblstrPassword, with gblboolFirstTime and IsWebNeeded steering it. SetAddDataXML sends a DataSet to an AddUpd procedure and returns the new id. The GetDataSet overloads either return a fresh DataSet or fill a caller-supplied one by table name. None of this is exercised anywhere.

I'll reuse the SqlServerFixture from Dravevo.Tests under the "SqlServer" collection, so it shares whatever server the other database tests use. It gives me ConnectionString(db), Server, User and Password. Each run should create its own database with a random short name off master, so runs can't collide and leftover state can't matter. Inside it I create tblCountry_Mas with an identity PKCountryID starting at 1. Identity starting at 1 in a fresh table is why the first save should return exactly 1.

The procedures uspCountryAddUpd and uspCountryGetAll are not created by the test itself. I'm assuming the application or fixture provisions them, or that they are deployed along with schema; that still needs a look before relying on it. The General statics are process-wide, so setting them here could interfere with other tests. Keeping this in the SqlServer collection serialises it with the other database tests, which probably covers it. The DataSet is named "NewDataSet" with a table "Country_Mas" holding PKID 0 to signal an insert. I'm matching what I believe the procedure's XML parsing expects from the screens.

The test should pin three things. SetAddDataXML returns id 1. The plain GetDataSet call returns the capital "Thimphu" in the first row. The fill overload, given a clone of the input DataSet with the last flag set to true, puts "Bhutan" into the Country_Mas table by name. That third check matters because screens bind to their typed tables, not to Tables[0].